During the final lap the driver radio still plays a handful of messages (final lap, time trial, cold tyres, open front wing, car stopped, recommend pit) while everything else is muted. We want the final lap to be completely free of driver feedback so the finish is uncluttered. Separately, callers of feedback and commentary should be able to omit the driver index or context text when they have none.

At present CanPlayFeedback refuses feedback on the final lap unless the id appears in the static playOnFinalLap list. That list lets FinalLap, TimeTrial, ColdTyres, OpenFrontWing, CarStopped and RecommendPit through. The requirement is that nothing plays on the final lap. The simplest faithful version is to drop the list entirely and return false whenever RaceManager.IsFinalLap is true. Keeping an empty list would only leave a dead lookup behind. A short comment at the check should state the rule. A side effect to accept knowingly is that the FinalLap feedback itself can then only fire if it is triggered before IsFinalLap turns true. Where it is raised still needs a look, and if it is raised on the final lap it will be silently dropped.

I also want PlayFeedback's driverIndex to default to 0 and PlayCommentary's first contextString to default to null, matching the later context parameters, so simple call sites need no placeholder arguments. Existing callers such as the breakdown path in AICar pass the index explicitly, so they are unaffected. A test should pin down that PlayFeedback returns false for every EFeedbackId, including the previously whitelisted ones, while IsFinalLap is true. It should also check that the same ids still pass this check before the final lap. A third case is that PlayCommentary accepts a call with only a comment id.